When the sortie screen loads data, only the first party request really waits for the server. Each later party request goes on before its reply arrives, so party data can be missing or stale. Every request should wait for its own reply.

The loading coroutine calls RequestHelper.getParty for each party index and then waits in CoroutineTimeOut until _teamCount is no longer zero or below. onGetParty probably increments _teamCount on each reply. Nothing sets it back to zero, so after the first reply the condition is already false and every later wait ends at once. The code then reads _serverError and the party data before the reply has come in. The monster list wait has the same weakness, because _monsterLoaded is never cleared before the request, so on a second load it would end at once. The fix is to reset _teamCount to zero before each getParty call and to set _monsterLoaded false before getMonsterList. The stale comment also needs to be corrected.

An alternative is to wait for _teamCount to reach i+1. That depends on exactly how onGetParty counts, so a reset before each request is simpler. MonsterBoxData has the same loop and needs the same two resets. A test should check that for several parties each wait lasts until its own reply. It should also check that a second full load still waits for the monster list.